The text-normalising routine and the error-log writer carry small bits of clutter: a `StringEdit` is rebuilt after each in-place edit, one statement ends with a stray extra semicolon, and the log path is copied into a throwaway local. None of this changes results, but it makes the code harder to read and invites doubt about whether the object is really being edited. Tidy it up, keeping the output and the log lines exactly as they are today.

Today the normaliser wraps `rtn` in a `StringEdit`, calls `Replace_Change_Symbol` and then `Replace_Alphabet_Narrow`, and each time builds a new `StringEdit` from the returned string before finally taking the result of `Replace_Value_Narrow`. The `true` argument on these calls probably tells the method to write its result back into the instance. If so, each new object holds the same text the old one already had, and the rebuilds are pointless. I still need to check in `StringEdit` that the flag really updates the instance's own text. If it does not, dropping the rebuild would lose the symbol and alphabet conversions. That is the one behavioural risk here, and the reason not to simply chain the returned strings some other way.

The other two items are purely cosmetic. The double semicolon after the `IndexOf(endWord, start) - start` assignment is an empty statement. In `Write_Error_Log`, the local `path` only copies `_ErrorFileName`, so I pass the field directly to the `StreamWriter`. The append flag, `Encoding.Default`, and the tab-separated line are unchanged. A test should feed a string with `[`, `］`, `!`, `?`, full-width letters and digits through the routine and assert the same output as before. It should also check that a logged error still appends one correctly formatted line to the error file.